When I pick "Exit groups" or "Remove from list" on several selected groups, the grid sometimes updates the wrong rows. If I click elsewhere while the group calls are still running, the member column is set to "No" on, or rows are removed from, whatever is selected at the end. Only the groups I chose when I clicked should be affected.

Both handlers, exitGroupsToolStripMenuItem_Click and removeFromListToolStripMenuItem_Click, take the models from getSelectedGroups() at the start. They then await WPPHelper.groupExit or groupDelete for each group. Only after those awaits do they read dataGridView1.SelectedRows again to update the grid. Because the handlers are async void on the UI thread, the user can change the selection while each await is pending. The calls then go to the groups picked at click time, but the cell writes and RemoveAt go to whatever rows are selected later. The model list and the grid can drift apart that way.

My fix is to read SelectedRows into a local once, next to getSelectedGroups(), and loop over that local afterwards. I believe the property builds a fresh collection on each access, so keeping the reference acts as a snapshot, but I should confirm that. Rebuilding the row list from the models is more work and tied to how rows map to models. In the remove handler, a snapshot changes nothing about whether RemoveAt by row.Index changes the collection being looped over, since foreach already reads SelectedRows only once. A test should select rows, change the selection during the awaits, and check that only the original rows change. Other handlers in the project that use the same await-then-read pattern probably need a look too.